The chart rendering code has a helper class, WorkerRole, that holds the series array and the per-series formatting state derived from the chart options. Its name says nothing about that job and reads like a server role, which misleads anyone following the legend and chart drawing code. It should get a name that matches what it does.

WorkerRole takes the chart options and the ChartSeries array in its constructor. It stores the series in InnerDisp and runs ProcessObject to work out SnOmapToSrc and a start index. It also exposes a TotalItems flag. It is created once in the chart renderer from Local_ChartOptions and Local_SeriesValues, then handed to TLegendRenderer and WriteDelete, and both keep it in a field. The type is really a series-formats helper, so I am renaming it to TSeriesFormats, which matches the T-prefixed names around it, such as TChartOptions and TLegendRenderer.

This is a pure rename. The fields, the constructor logic and the ProcessObject call stay untouched. Every use has to move with it: the class declaration and its constructor, the SzExeFile field and SeriesOpts parameter in WriteDelete, the renderer's StdErrWriter field and its construction, and the TLegendRenderer parameter and its fRenderer field. I still need to search the project for any other reference to the old name. There is no change in behaviour to test; a clean build is the check that matters.